The command parser carries redundant logic. Its error filter names an exception type already covered by another in the same list, and the key-name lookup has its own digit special case. Key names like "1" should resolve in one consistent place, with simpler parsing code.

The catch filter lists ArgumentNullException next to ArgumentException. ArgumentNullException derives from ArgumentException, so the extra test never changes which exceptions reach the "bad command" message. Dropping it is a pure simplification. The key-name function maps a few names such as "left" and "right" in a switch. It then turns a single digit into KeyCode.Alpha0 plus an offset, and otherwise falls back to Enum.Parse with ignoreCase set to true.

I want digit handling owned by one place, so I am taking the special case out of this function. The risk is that Enum.Parse accepts numeric strings and would return the raw enum value for "1", not Alpha1. Before I rely on this, I need to confirm that digit names are translated before they reach this function, probably in the other code that changes alongside it. A test should check that a command using "1" still presses Alpha1. It should also check that a bad key name still prints the "bad command" message.